In WeldariaInkOutline, the loop that creates or reuses each "ZZZ Ink" SkinnedMeshRenderer holds it in a one-letter variable, `i`. Names like that usually mean a loop index, so a reader easily misreads the bone, root-bone, quality, shadow and probe assignments, or mixes it up with the source `r`. I want this block to read clearly as "configure the ink renderer for this source". Behaviour has to stay exactly the same: same hierarchy, same settings, same Pair entries passed to Build.

Right now, for each source renderer `r` that is not an ink child, not a sheer mesh, and has geometry, the code looks for a child named "ZZZ Ink". It reuses that child's SkinnedMeshRenderer, or makes a new GameObject with one. It parents it to `r` with a zero local transform and shares `r.bones` and `r.rootBone`. It copies `updateWhenOffscreen` and `quality`, turns off shadows and light and reflection probes, and stores it as the `Ink` field of a new Pair that goes into `pairs` and to Build. The variable holding that renderer is `i`, which looks like an integer index. Next to `r` and `t`, it hides which object is the outline and which is the source.

I'm renaming it to `ink`, which matches the Pair field it ends up in. I'm not pulling the setup into a helper method or changing the find-or-create logic. The aim is readability with no behaviour change, and a bigger restructure would make that harder to verify. `ink` doesn't clash with anything in the lines I can see, but I still need to check that no outer variable or field with that name exists in the enclosing method.

Every use of the old name has to change: the transform calls, each property assignment, and the Pair initializer. Any that I miss would now fail to compile. The other files in this change still need a look to see whether they depend on this block. As a check, I'd want the ink children to come out identical after the rename, including when Start or setup runs again and reuses an existing "ZZZ Ink" child.